The gun pickup test builds a pickup by hand, so it never checks the real way a pickup appears in play: a guard shot dead drops it. I want the test to cover that path. It should confirm the dropped gun goes to the player once and then disappears.

Today the test makes a "Gun Pickup" object and a child "Zone" itself, then adds gunpickupcollider by hand. It passes even if a killed guard never spawns a pickup, or spawns one with no trigger. Instead I place a guard at (0, 0, 6) facing forward and step the engine once. Then I send OnCollisionEnter to the guard's ragdollRoot with a Collision from a bullet tagged "PlayerBullet". After that I find the spawned pickup as "Gun Pickup(Clone)", and its single gunpickupcollider through Found. The rest of the test, with PickupGun and OnTriggerStay, stays as it is.

Relying on the death drop brings in randomness, probably in the drop or the ragdoll. So the shared test base needs a fixed Random.seed to keep results repeatable. That seed can change how other guard tests behave, so the guard tests need a look and may need their positions or asserts adjusted. Using Single() makes the test fail if the kill leaves anything other than exactly one trigger zone.